The sale countdown in the main menu and the preferences helper hide the tick-to-second factor behind a framework constant, while the nearby comments explain the maths as 10,000,000 ticks per second. The code should state that factor as literally as the comments do, and the field and flag names should be made consistent with the others in the sale code, without changing how the countdown behaves.

Today `MainUI` parses `SaleStartTime` into `sale_starttime`. A stored value of 1 calls `save_sale(0)`. It then computes `intersec` from `DateTime.Now.Ticks` minus that start, divided by `System.TimeSpan.TicksPerSecond`, and treats a negative result as no time elapsed. The comment above that line already reasons in 100 ns ticks and a divide by 10,000,000, so the code and its explanation use different forms. `DoodlePreferences.GetTimeOnSaleLeft` also divides by `System.TimeSpan.TicksPerSecond`, though its comment does not name the factor.

I am writing 10000000 directly in both places and extending the preferences comment to name the factor. The value is the same as `TicksPerSecond`, so the int cast, the negative clamp, the sentinel of 1 and the 3600 s to 169200 example all stay as they are. The field becomes `sale_sarttime` and the flag becomes `initiliazed`. These names are unusual, so every read and write in both classes has to change together. Anything else that might refer to the old names probably needs a look too. A test should check that a start time 3600 s in the past still gives the same `intersec` and remaining time as before.